Every place that changes a study's transfer status has to build its own StudyTransferStatusUpdatedDomainEvent and pass it alongside the status. That is duplicated and easy to get wrong, because a caller could pair a status with a mismatched event or forget the event. A status change should raise the right event automatically.

Right now the worklist handler that creates or updates a study by accession number resolves the status with StudyTransferStatus.FromId, then calls ApplyWorkflowStateTransition with that status and a freshly built StudyTransferStatusUpdatedDomainEvent. The ChangeStudyTransferStatus command does the same. So does the TransferStudyStatusChangeOperation branch inside Study, which even calls FromId twice. The event always carries the study's Id and the same status, so callers have nothing to decide. Making each of them build it only invites drift.

I'll give Study a single-argument ApplyWorkflowStateTransition(StudyTransferStatus) that builds the event from Id and status and forwards to the existing two-argument overload. I'm adding an overload rather than changing the existing signature, which probably has other callers with different events that I still need to check. All three transfer-status sites switch to the new overload. In this handler the guard stays as it is: it compares UpdateStatusTo with CurrentWorkflow?.State before any transition happens. A test should confirm that a status change through each path raises exactly one StudyTransferStatusUpdatedDomainEvent carrying the study's Id and the requested status.